In the TvAppearance style validation, the trimmed value of each declaration sits in a local called value2. The name says nothing about what it holds and reads like a leftover. It should get a descriptive name so the validation logic is easier to follow and review. Behaviour must stay exactly as it is.

Inside the declaration loop, the code splits on the first colon and rejects an empty property name or a missing colon (separator < 1). It lowercases the trimmed property, then takes the trimmed text after the colon into value2. That value must be 1 to 300 characters and must match the allowed character class. It must also not contain url, image-set, expression, behavior or binding, compared case-insensitively. Next to a variable called property, value2 hints that there was once a first value, which makes a reader go looking for one. I'll rename it propertyValue. Plain "value" might clash with or confuse other locals in the method, so the longer name is the safer choice. It also matches the naming cleanups going on elsewhere, such as sourceTile and visibleIds.

This is a rename only. Every use sits inside this one check, and the bounds, regexes and return paths stay exactly as they are. Existing tests of the validator should pass untouched. If coverage is thin, I'd pin down a few cases: an empty value, a value over 300 characters, a disallowed character, and the banned keywords in mixed case should all be rejected, while an ordinary colour value passes.